The RTU Stop bits and Parity dropdowns only get filled when the serial-port setup branch in the form's initialisation runs. That branch is probably skipped when no COM port is detected. In that case both lists stay empty and the RTU settings those dropdowns feed are never set. The two dropdowns should always list their values and default to one stop bit and no parity, whether or not a port is available.

At the moment the form's initialisation fills CB_Port_RTU from SerialPort.GetPortNames() inside an enclosing block. The setup for CB_Stopbits_RTU and CB_Parity_RTU sits inside that same block. Each dropdown gets its DataSource from Enum.GetValues, is made DropDownList, and has a SelectedIndex set. That assignment raises SelectedIndexChanged, which copies the choice into the field the RTU init button reads. Stop bits and parity do not depend on which ports exist, but they are only configured when that block runs. When it is skipped, probably because no ports are present, both dropdowns are empty and their backing fields never get the defaults.

The fix is to move the stop bits and parity setup out of the block so it runs unconditionally. It would then sit next to the CB_DataType_Read setup, which already runs unconditionally. The port dropdown stays inside the block, because selecting index 0 of an empty port list would fail. I am not duplicating the setup in an else branch, because one unconditional place keeps the two paths from drifting apart. The index choices stay the same. Enum.GetValues returns members sorted by value, so index 1 of StopBits is StopBits.One and index 0 of Parity is Parity.None. The existing comment should move with the code.

A test should open the form with the port branch skipped. It should check that both dropdowns are populated, show StopBits.One and Parity.None, and that the fields the RTU init button reads hold those values. With ports present, the behaviour should match what it was before.